In LookAtPositionDifference, the field holding the last frame's position is just called `_prev`, which doesn't say what it stores. Readers of the movement-facing logic have to trace its uses to find out. Give it a descriptive name so the component reads clearly. Behaviour must not change.

The component caches transform.position in OnEnable. Each Update, it subtracts that cached value from the current position to get the frame's movement, then overwrites the cache with the current position. If the difference is zero it returns early. Otherwise it builds a look rotation from the difference, corrected by overrideForward, or Vector3.forward when overrideForward is zero. The field `_prev` carries the whole idea, but its name doesn't say it holds a position. I'm renaming it to `_prevPosition`. This fits the similar tidy-ups I'm making elsewhere, where terse names like `fp`, `c` and `_baseUnitMono` become descriptive ones.

The field is private and not serialized, so no inspector data or outside caller depends on the name. The rename touches only the declaration, OnEnable and the two uses in Update. A test should confirm the rotation still follows the movement direction. It should also confirm that a frame with no movement leaves the rotation alone.